In SmallPoxManager, the variable that holds the chosen tool skin level has an unclear name, `index2`. It is easy to mistake for an array index, when it is really a 1-based skin level. It should be renamed to say what it holds, and behavior must stay exactly the same.

Right now the tool setup in SmallPoxManager picks a value called `index2`. It comes either from `ES3.Load<int>("toolSkinLevel" + 1, 1)` when `sellLevel` is -1, or from `sellLevel` itself when an ad-bought skin is in use. That value then indexes `poxLeftTool` and `poxRightTool` after subtracting one. The name hides that this is a skin level starting at 1, not a zero-based index. That is exactly why the `- 1` looks suspicious to a reader. Calling it `skinLevel` makes the existing comment and the subtraction read naturally.

I am only renaming. The load key, the default of 1, the `sellLevel == -1` branch and the `- 1` offset all stay as they are. The variable is local, so nothing outside needs changing. Nearby cleanups in other files, such as `offliceCount` and `v1`/`v2`, are similar renames. A test should confirm that level 1 still instantiates element 0 of both tool arrays for both the saved path and the ad path.